The multi-unit column assignment script picks each screen's H2 header tab id by comparing menu item ids against bare numbers such as 8041 and 8130. Nobody reading it can tell which screens get which tab. The comparisons should name the screens, with the resulting assignments staying exactly as they are.

Right now, inside the loop over menuItemIdsList, headertabid starts at 0 and is set to 18, 39, 30 or 77 when the current id equals 8041, 8090, 8126 or 8130. Any other screen keeps 0. Those literals say nothing about which screens they are, so checking or extending the mapping means looking the ids up somewhere else. The CalroVio.Enums.MenuItemId enum probably already has members for these screens: FIOpeningStock, FIPurchaseVouchers, FISalesOrders and FISalesInvoices. I'll compare against those members, cast to int because the list holds ints, and leave the tab numbers and the fallback to 0 alone.

Before changing anything I need to check that each of those members really has the value of the literal it replaces (8041, 8090, 8126, 8130 in that order). A mismatch would quietly move a screen's H2 rows to tab 0 or to the wrong tab. Nothing else needs to change. RemoveAssigningScriptForMultiUnitCols still gets the raw id. A test should produce the script for each of the four ids and for some other id, and confirm the same tab ids as now: 18, 39, 30, 77, and 0 for the other.